The heli tower's helicopters do not attack the squad they target. Their loop from the hive swings around the target and never passes over it, so the bombs land beside the soldiers. Along the loop they also speed up and slow down for no visible reason, and after reloading they leave the hive before climbing back to flying height. The path should run from the hive to a point just before the target, straight over it, out to one side and back home, at an even speed. A helicopter should wait at the hive until it has its bomb and its height back.

Today UpdatePath builds a cubic Bézier in m_curve. Both ends are the hive's start. The two middle control points sit at m_target plus or minus a side vector, pushed CurveWidth further along the direction. A Bézier only passes through its end points, so the path stays near the target without crossing it. The code estimates m_curveLength from 20 samples, and IncrementCurvePercent adds CurveStep / m_curveLength to CurvePercent. That treats the Bézier parameter as if it measured distance, which it does not. Points bunch up near the control points and spread out in between, so the helicopters' speed along the curve drifts.

I don't want to keep the Bézier and just move its control points until it crosses the target. Its speed would still vary, and every position would still depend on the sampled length. I'll use a polyline with four legs, each worth a quarter of t. It starts at the hive. The first corner is CurveWidth before the target along the approach. Then comes the target itself, then the target offset by the side vector, then the hive again. EvaluateCurve becomes a Lerp inside the leg that Segment(t) picks. The step is CurveStep divided by four times that leg's own length, so world speed stays constant on every leg. The target sits at exactly t = 0.5 and the first corner at 0.25. That matches the existing PercentTargetPlayerOnCurve and PercentFirstCorner defaults, which I expect other code uses for the drop and the approach. The helicopters fly straight over the target while the bomb falls ahead of them. I'm also lowering CurveWidth from 15 to 10 so the loop stays tighter around the squad.

Some edge cases. If the target is closer to the hive than CurveWidth, an unclamped first corner would land behind the hive. I clamp that offset with Mathf.Min against the direction's magnitude. If the target is on the hive, the direction and side vectors are zero and the legs have no length. Each stored leg length is clamped to at least 1 so the step never divides by zero. Segment clamps to 3, so t = 1 still lands in the last leg and doesn't index past m_curve. CurvePercent is already capped at 1.

The waiting rule in IncrementCurvePercent returns early at CurvePercent <= 0 only while BombLaunched holds. I'm widening that check. The helicopter also holds at the hive while FlyingObject.localPosition.y is below HighPositionReloading minus 0.5, so it can't set off low and still climbing. The 0.5 margin keeps it from waiting forever on a height that only gets close to the target value.

m_curve grows to five points, and m_segmentLengths replaces the single length field. I still need to check for other readers of m_curveLength or the old four-point array, such as gizmo drawing. I should also confirm that the bomb's fall curve and the drop percentage line up with the new geometry. The builder's BombTrajectoryY being flipped probably belongs to this same fix.

A test should pin down these points. The curve position at PercentTargetPlayerOnCurve equals the target. Equal steps cover equal world distances on every leg. A helicopter below reload height stays at CurvePercent 0. A target closer than CurveWidth gives a first corner between the hive and the target. Finally, a battle test in the style of the trap tests could show a heli tower's bomb costing the squad soldiers.